The collaborative commerce service is currently built on top of the general purchase service and inherits all of it. That couples the online-trading sync code to the purchasing module: purchase-side changes can silently alter collaborative-commerce behaviour, and the service exposes far more than it uses. I want it to stand on its own. It should keep only the data access it actually needs: the out-of-stock list for online-traded drugs, goods lookups by code, goods type and prescription type, the goods list, and reading and updating code-map pack rates. Callers should see the same results as today.

Right now `CCSystemService` derives from `PurchaseService`. Its own members deal with the collaborative commerce download, warnings and mapping goods from the external system. The goods and code-map queries it relies on come through the base class. That makes the dependency hard to see, and any change to `PurchaseService` reaches into the sync logic. Dropping the base class and carrying the few queries this service uses is cleaner than making the purchase service more abstract. Other consumers depend on `PurchaseService` as it is, and I don't want to reshape it for this.

Once the inheritance goes, the compiler will flag every inherited member still in use, either inside this class or by callers holding a `CCSystemService`. I expect the set to be the lack-of-stock query, a single goods lookup by `GoodCode`, the code-map lookup by `MonCodeDrgFlag`, the filtered goods list, the pack-rate update, and the scalar lookups for `RxType` and `goodtype`. I'll write these directly here against `DBHelper` and `DBFactory`, and keep the names and signatures callers already use so call sites need no edits. I still need to check whether any caller passes this service where a `PurchaseService` is expected. Those places would need adjusting separately.

The lack-of-stock query carries the business rules, so it needs care. It selects rows where `state!=-1`, `GoodType = '0'` and `IsOnlineTrading = 1`. Quantity is `MaxStcQty - MinStcQty`, price is `NewPurcPrice`, and total amount is `MaxStcQty * NewPurcPrice`. It sets `IsRetailUnit` to 0, `SupplierID` to -1, and leaves `MonCode` and supplier name empty. The query and order fragments are optional. I append them only when they are non-null and not blank after trimming, with the same convention in the goods list query, which filters only on `state!=-1`.

For the single-goods lookup and the goods-type lookup, an empty code means no `where` clause, so the statement runs against the whole table. That matches the existing optional-parameter style. The type lookup returns -1 when the scalar comes back null, which covers the case where no row matches. The prescription-type lookup always binds `?GoodCode` and substitutes an empty string for a null code, so the parameter is never null. It returns an empty string when the column is `DBNull`. The code-map lookup binds `MonCodeDrgFlag` as a string parameter of length 8 and returns every matching map row as a list.

The pack-rate update writes `monModel.Quantity` into `jxc_b_moncodemap` for the given `MonCodeDrgFlag`. It only touches rows whose `PackRate` differs, so it reports true only when something actually changed. Callers that log or branch on the result should then behave as before, but I'll confirm that against the base implementation before relying on it.

Tests should pin down several things. The lack-of-stock query returns only online-traded rows of type '0' that aren't marked -1, with the computed quantity and total. Blank query and order strings are ignored. The type lookup returns -1 for an unknown code. The prescription-type lookup tolerates a null code. The pack-rate update returns false when the stored rate already equals the quantity. A build of the whole solution will confirm that no caller still needs the former base type.